Throughout the hardware asset builders, localized labels are looked up through `StringTable.cr(...)`. That name says nothing about what the call does, so anyone reading the processor, audio, memory, drive, display, input and port code has to guess that it returns the localized text for a string ID. The lookup should read as plainly as it behaves, and every call site should agree. What each builder displays must not change.

In the processor builder, `CreateAsset` gets the heading for the asset from `StringTable.cr(SID.SID_Processor)`. `ArchitectureName` uses the same call to turn each `DeviceState` case into a label such as `SID_X86`, `SID_Mips`, `SID_Alpha`, `SID_PowerPC`, `SID_IntelItanium` or `SID_X64`. For any other value it returns `string.Empty`. The only problem is the name `cr`: it is unclear and tells the reader nothing. The fix is a rename to `GetString`, which says that the method takes a SID and returns a string. I'm not adding a wrapper or an alias next to the old name. Keeping both would leave two spellings for one lookup, and the old one would keep turning up in new code.

Every caller has to move at the same moment: the audio, motherboard/BIOS/memory, floppy/CD, monitor/video, keyboard/mouse/TPM and modem/serial/parallel builders, plus whatever other files use it. The memory builder also passes a computed ID (`memoryTypes[(int)kind]`) rather than a literal SID, so the new name has to take whatever type that array holds. I still need to look at how `StringTable` itself is declared. This is a compile-time rename, so the build will catch any call I miss. A test should check that the processor heading and every architecture label come out the same as before, and that an unknown architecture still gives an empty string.